Power-up bonuses are currently written straight into the core stat code of weapons and powers. Fast Bullets, Fire Bullets, Luck and Spell Power each change interval, damage, critical chance or mana cost in place. These getters should return plain base values so the basic stats are predictable. Power-up effects should no longer live inside Weapon and Power.

Right now `Weapon.Interval` multiplies `interval` by 0.7 when `Base.IsActive(PowerUp.FastBullets)` is true. `CacheValues` scales the balance damage by 1.5 under FireBullets. `PrepareBullet` raises the critical chance from 0.1 to 0.3 under Luck. `Power.ManaCost` halves `manaCost` under SpellPower. That spreads power-up logic across skill classes and hides it in getters. The damage case is also fragile: it is baked in at cache time, so it probably goes stale if FireBullets toggles after caching. I'm stripping all four conditionals so each getter returns the raw value. The critical roll stays a flat one in ten at double damage. I'm also trimming the doc comments that describe the removed bonuses.

The other options are to leave the checks in place or to add a parallel modifier inside each class. Either keeps the coupling, so I'm not doing that. Wherever these effects end up next still needs a look, as do any other callers that relied on the boosted values. Tests should pin down that `Interval`, `ManaCost` and the cached damage equal the base values whether or not a power-up is active, and that the critical chance is 0.1 with Luck active.